The music options dropdown always opens on its first entry, which probably does not match the track that plays by default. It should start on the fourth entry (index 3) so the shown choice matches the default music. The menu tests should still prove that choosing an entry switches the clip and saves it.

Today the scene builder's Dropdown helper creates a TMP_Dropdown and wires onValueChanged to ui.SetMusic, but it never sets a starting value, so DropDownmusic sits at 0. I will give the helper an optional starting value that defaults to 0, so other dropdowns keep their behaviour, and pass 3 for the music dropdown. The value is assigned before the listener is attached, so building the scene does not call SetMusic. I still need to check that the dropdown's options exist by then, in case the value gets clamped or reset when they are filled in.

The menu test sets DropDownmusic to 1 and expects "Bernadette". With a start of 3, picking 0 is a real change, so I will make it set 0 and expect the "jump" clip and a saved "music" pref of 0. Then it sets 3 and expects "Sea_and_birds", which proves the fourth entry maps to that clip. The volume checks stay as they are.